The k-means clustering that seeds the genetic search's targeted start is inconsistent after it renumbers the groups so the largest comes first. The centres come out in size order, but a record's group number can point at another group's centre. Products can then be seeded from the wrong respondents' centre, which undermines the targeted start. After the renumbering, each record should still belong to the group whose centre it was clustered around. A regression test should pin this down, including a case where the renumbering is not a simple swap.

After clustering, SimpleKMeans builds newgroups, probably listing the old group indices in descending size order. It rebuilds Clusters by appending Clusters[g] for each g in newgroups, so new position i holds old group newgroups[i]. It then remaps Membership with newgroups[v.Value], which indexes the forward ordering by the old label. The lookup needed is the inverse: the new label of old group v is the position at which v appears in newgroups. The two agree only when the reordering is its own inverse, such as the identity or a single swap. With a three-way rotation, records end up labelled with a different group's centre.

The fix is to look up each old label's position with Array.IndexOf(newgroups, v.Value). This is linear per record, but k is small, so it costs little. Building an inverse array first is an option, but the inline lookup keeps the change to one expression. The same remap appears twice in the simulation code, once per k-means block, and both need the same fix.

SimpleKMeans is a private nested type of ScenarioAnalysis, so the test reaches it by reflection through Create, Cluster, Clusters and Membership. I use six one-dimensional points, 0, 10, 10, 20, 20, 20, with k of 3, so the group sizes are distinct and the size order is fixed. The seed should start the groups in an order the relabel has to rotate, not just swap. The test should assert the centres come out as 20, 10, 0, and that membership maps the records to 2, 1, 1, 0, 0, 0.